Numeric fields in the courier task controls, such as the pay sum and the weight, only parse correctly when the machine's culture uses a comma as decimal separator. On a machine with a dot-separator culture, "12.5" is misread or rejected by the validator. Users should be able to type either "12,5" or "12.5" and get 12.5 on any system culture. The same fix should apply wherever the project parses decimals this way.

Right now the PaySumm and Weight getters, and the matching checks in the validation code, replace every dot with a comma and then call Convert.ToDouble with the current culture. This works only where the current culture's decimal separator is a comma. Under a dot-separator culture, "12,5" is probably not read as 12.5, and the validator may accept input that the getters then read wrongly. The cause is that the normalization targets one particular culture instead of a fixed format. I'll reverse it: turn commas into dots and parse with CultureInfo.InvariantCulture, which always uses a dot. That needs the System.Globalization using. I'm not going to pass a comma culture explicitly, because a fixed dot plus the invariant culture is the simplest form that does not depend on the system at all.

The existing behavior stays the same otherwise. Blank or whitespace-only PaySumm still yields null. Weight is trimmed in the getter but not in the validator, and I leave that as it is. Input with several commas or dots still fails to parse as a number. The same Replace pattern appears in other controls, forms and importers, so each of them gets the same treatment. A test should check that "12,5", "12.5" and " 12.5 " give 12.5 under both a dot culture and a comma culture, and that the validators reject non-numeric text.